On the device configuration page, the link that picks a configuration is named `_SelectConfig_LinkLabel`, and its click handler is `_SelectConfig_LinkLabel_LinkClicked`. That breaks the pattern of its sibling links, `_ConfigLoadFileLink` and `_ConfigSaveFileLink`, which end in "Link" and use no inner underscore. The odd name makes the page harder to read and search. It is part of a wider naming cleanup across the GUI. The control should follow the same convention as the other links. Nothing should change for users: the link must look the same, sit in the same place and behave the same way.

The page declares three LinkLabel fields together. Two of them, `_ConfigLoadFileLink` and `_ConfigSaveFileLink`, follow one pattern, and `_SelectConfig_LinkLabel` follows another. The odd one carries the control type in full after an extra underscore, and its handler inherits the same shape. Nothing is broken at runtime. The name is simply inconsistent with its neighbours, and it shows up in every place the control is touched. I'm renaming it to `_SelectConfigLink` and the handler to `_SelectConfigLink_LinkClicked`, so it matches the `_ConfigLoadFileLink_LinkClicked` style the page already uses.

The control is referenced in several places, and all of them have to move together. There is the field declaration, the construction in the designer-style initialisation, the `_LayoutPanel.Controls.Add` call at column 0, row 4, the block that sets its properties, the comment header above that block, the event subscription, and the menu-item click handler. That handler assigns `_SelectedConfig` to the link's `Text`. The handler method itself is renamed, and the `LinkClicked +=` line has to point at the new method name, or the build fails.

One subtle spot is the `Name` property, which is set to the string "_SelectConfig_LinkLabel". I'm changing it to "_SelectConfigLink" so it stays in step with the field, as the other controls do. A change to a string can matter if anything looks the control up by name, for example through `Controls.Find`, saved layout state or resources keyed by name. I don't expect that here, but I still need to search the project for the old string before relying on that.

Everything else stays as it is. The colours remain SteelBlue, the font stays bold Tahoma 12, the location stays at (3, 45) and the size at 172 by 19. `TabIndex` stays 24, `TabStop` stays true and the default text stays "Select configuration". The body of the handler is not touched: it still sets the wait cursor and runs inside its try block. I considered leaving the field name alone and renaming only the handler, but that would keep half of the inconsistency. A partial rename also makes the pairing between field and handler less obvious than it is now.

The same cleanup is happening in other GUI files. There, the device list drawing code gets descriptive local names, such as `titleBounds` and `details` in place of `bounds1` and `i`, and redundant `(int)` casts on `MaxSize` are dropped. The TagText clone loses a stray semicolon. So this rename fits a wider tidy-up rather than standing alone. Other files may still refer to the old identifier. That is unlikely for a private field, but a designer resource file or a partial class could hold it, so a project-wide search for "_SelectConfig_LinkLabel" is worth doing.

Because this is a pure rename, the compiler is the main check. Beyond that, a test or manual pass should confirm two things. First, clicking the link still opens the configuration selection, which proves the event is still wired. Second, choosing a menu item still updates the link's text to the selected configuration name. If there are UI tests that locate controls by `Name`, they need the new string. A quick look at the page should also show the link unchanged, in the bottom-left cell of the layout.